On every tab that pages through tasks, IPs, DREFs, entities and links, page 1 looks right. From page 2 onward, though, the grid shows more than 500 rows, running past the end of the requested page into the pages after it. The per-page totals shown on the tasks tab are inflated in the same way. Each page should show exactly its own 500 rows, or fewer on the last page. That keeps paging consistent with the page count and keeps the per-page counts meaningful. The other screen with the same tabs, including calendars, needs the same fix.

Each loader in this form works out a page total from the matching getNb… call. It then fetches rows through getListeTaches, getListeIps, getListeDREFs, getListeEntites or getListeLiens, passing (page - 1) * 500 as the second argument and page * 500 as the third. The grid is bound directly to the result. The symptom fits a third parameter that is a row count, an offset-plus-limit style call, rather than an exclusive end index. Page 1 asks for 500 rows from offset 0, which looks correct. Page 2 asks for 1000 rows from offset 500, and page N asks for N * 500 rows. So every later page repeats the content of the following pages, and the amount of data fetched grows with the page number. I still want to confirm the parameter's meaning in the Session_Management methods, but the behaviour points that way.

The fix is to pass a constant 500 as the third argument and leave the offset as it is. I prefer this to changing the meaning of the data-access methods to "end index". Those methods are probably shared with other callers, and an offset-and-count contract is the usual shape for this kind of query. Changing the callers keeps the fix local. The page total calculations and the ClearSort/DataSource binding stay untouched.

On edge cases, page 1 behaves exactly as before, because 500 and 1 * 500 are the same value. On the last page the query should simply return whatever rows remain, so a short final page is expected and fine. The tasks tab computes iNbCreations and the matching total from the fetched list. Its comment already says these totals cover only the current page, and with the fix that finally holds true instead of silently including later pages. The sibling screen uses the same calls with TachePageIndex, IpPageIndex, DrefPageIndex, EntitePageIndex, LienPageIndex and CalendrierPageIndex, so all six calls need the same correction. Its comment describing page 3 as "bounds 1000 and 1500" still needs a look so it does not mislead readers about the contract.

A test should load a data set larger than 1000 rows and check three things. Page 2 must return exactly 500 rows, starting with the 501st row in sort order, with no overlap with page 3. The last page must return only the remainder. Page 1 must be unchanged. On the tasks tab, the per-page counts must match a count taken over those same 500 rows only.